The game-state handling code is full of redundant casts. Values that already have the right type are cast to that same type again, for example `(Dynamic)` on the result of `ToDynamic` and on `new Dynamic`. These casts add noise, make the message handlers harder to read, and hide the real types. They should go, and behavior must stay exactly the same.

In the seat-building loop and in the action switch (ACTION_PICKFROMBOARD, ACTION_FINISH, ACTION_GOSTERGE, ACTION_TWIN), the code casts expressions to `Dynamic`. One is a `new Dynamic { ... }` initializer, which is already a `Dynamic`. The others are `raw.ToDynamic("game")` calls, which probably already return `Dynamic`. I need to confirm that return type before I drop the cast, so that `var` still infers `Dynamic` and the later member access on game, game2, game3 and game4 keeps resolving the same way. If `ToDynamic` returned a base type or `object`, removing the cast would change inference and break compilation. So the check is against the declaration, not an assumption. I am only removing casts, not rewriting the locals, because the goal is readability with no change in meaning.

The same cleanup belongs in the related spots. `(Sprite2D)this` in the event invocations can go if the class derives from `Sprite2D`. The float casts in the availableWidth computation can go if the operand types already promote to float. Nothing should change at runtime. Existing tests for these actions should pass unchanged, and a clean build is the main check.